When a result capture is forced to finish early, the method returns before it puts the tool panels and bone settings back. The color and 3D views keep the capture-time tool panel values, and the cylinder bone stays at the capture radius and color. Every exit path, including a forced finish, should restore the previous state.

At the start, the capture method backs up the cylinder bone color and radius and sets `MainWindow.cylinderBoneRadio` to 0.12f. It then sleeps and runs the capture loops. Those loops pump `DoEvents` and return at once when `controlTime_ForceFinish` is set. The code that restores the state sits at the very end. It calls `ToolPanel_RestoreValues` on the color and 3D workspace views, then puts back `boneColor_Play1` and `cylinderBoneRadio` from the backups. Any early return skips it, and the existing comments say so. An exception anywhere in the capture body would skip it as well.

I could copy the restore calls in front of each `return`, but that repeats the code and breaks again as soon as someone adds a new exit. Instead I wrap everything after the sleep in try/finally and move the restore block into the finally. The backups are taken before the try, so they are always valid there. The restore order stays the same: tool panels first, then bone settings. I also rewrite the two comments that described the old behaviour. A test should force a finish partway through and check that both views' tool panels and the bone radius and color match their values from before the capture.